When I add a stencil to a category from the stencil view, the new stencil should go straight into rename mode so I can type its name. It doesn't: it appears with its default name and I have to rename it by hand. Please fix this so a newly added stencil enters rename mode right away, while stencils added later by other means do not. Several handler names in this view also describe something other than what the handlers do, such as "rename" on remove confirmations, which makes the code hard to follow. Please tidy those names too.

When add-stencil is requested for a category and AddStencilSelected has subscribers, the view attaches a handler to the category, raises AddStencilSelected, and then detaches the handler. The handler, standalone_ShowStencilPropertiesSelected, calls e.Stencil.Rename(). The comment above it says the point is to put a stencil renamed during that call into rename mode. But the handler is attached to StencilRenamed, not to an added event. Adding a stencil probably does not raise StencilRenamed, so nothing fires and the new stencil never enters rename mode. If something did rename a stencil during that call, the handler would call Rename() on a stencil that had just been renamed. Neither case puts a newly added stencil into rename mode.

The fix is to subscribe to the category's StencilAdded event for the length of the AddStencilSelected call. I am keeping the attach, raise, detach shape rather than moving to a permanent StencilAdded subscription with a flag. That shape already limits the behaviour to additions that happen inside this call, and it does so without extra state. I will give the handler a name that says it starts a rename on the added stencil. The old name pointed at stencil properties, which it never touched. I will reword the comment so it talks about additions rather than renames.

There are two edge cases. First, if a subscriber adds more than one stencil during the call, each one raises StencilAdded and each would be asked to rename. That is probably rare, but I should confirm how Rename() behaves if a second rename starts while one is already active. Second, if a subscriber throws, the detach after the raise is skipped and the handler stays attached to that category. Later additions would then also enter rename mode. The current code has the same exposure, and the change keeps it. I need to check that StencilAdded exists on the category control with the StencilEventArgs signature that the handler expects.

The naming cleanup is the other half. showRenameCategoryBox and showRenameStencilBox ask for confirmation and then remove the item, as their own comments say. They are called from the remove handlers and from the remove context-menu handlers. I will name them for confirming removal and update every call site. The three import menu items hook their Click to a method named AddUserDefinedCategoryToolStripMenuItem_Click, but its body is the import logic. I will rename it to match the import items and repoint the three Click hookups. That changes no behaviour, because the same body still runs. I also need to check that no other file subscribes to the old method names.

The loop variable categorY, used when hooking up existing categories from stencilManager.Categories, has an odd capital Y. Renaming it to category is purely cosmetic. The other changed files probably include the category control, and I need to confirm that StencilAdded is raised there at the point where the new stencil control is ready to show a rename box. If it is raised before the control exists, Rename() would act on something that is not yet in the tree.

A test should pin down three things. After AddStencilSelected runs and a subscriber adds a stencil to the category, that stencil has had Rename() called on it. A stencil added to the same category after the call returns does not get renamed. Renaming an existing stencil during the call no longer triggers an extra Rename(). The remove and import menu paths should keep working as before under their new names.